The test suites still build SQL by gluing literal values into the text through SQLQuotes, including dates formatted as strings, as in the status-log test J43_StatusLogKeepsItsCurrentEntry. That ties test results to how dates and strings are formatted and quoted, not to what the database code does, and it leaves a pattern in the tests we are moving away from. Values in test queries should be passed as real parameters so comparisons are type-true and the tests read the same way across the suites.

In J43_StatusLogKeepsItsCurrentEntry, two statements still build SQL by string concatenation. The first is the INSERT that seeds an older 'QTD' status log row three days back. The second is the Count check that, after _SetStatusCurrent, the project row carries Status 'QTD' with that same StatusDate. Both render Today.AddDays(-3) through SQLQuotes with DBType.DBDateTime. The equality match on StatusDate then depends on that formatted literal coming back exactly as the value stored. A parameter passes the DateTime itself, so the comparison no longer rests on date formatting.

The other suites are moving to the same approach. ExecSQLNonQuery, ExecSQLScalar and ExecSQLDR take a Params array whose entries bind positionally to @p0, @p1 and so on, and Count accepts its values as trailing arguments. I'll use that here so this file matches the rest, rather than keeping SQLQuotes for dates only. In the INSERT, @p0 goes into the SELECT list and CreatedBy stays the literal 1201. In the assertion, the date is passed as Count's extra argument. The other statements in this test use only constant literals such as 'T12A', so they can stay as they are. Other files in this suite still need a check for any remaining SQLQuotes use.

The behaviour under test does not change. _DeleteStatus still refuses the current status and reports "Cannot delete current status.<br>". _SetStatusCurrent still returns 1 and moves the project back to the older row. The fixed point to hold is that the date read back from tblPJTProjects equals the parameter that was written.